Every server callback in FriendManager decides whether a request succeeded by comparing the result code against a bare literal 1. This couples the friend and challenge flows to a magic number that lives elsewhere, in the request layer. If that layer ever changes or clarifies its success code, these callbacks would silently treat real successes as failures, or the reverse. The wanted outcome is for the friend manager to test success against the request layer's own named definition. No callback should behave differently today.

Each callback in FriendManager has the signature (int i_Result, object i_Data), and each checks the same gate, i_Result == 1, before reading the response. Among them are Callback_FetchFriendInPending, Callback_AcceptFriendRequest, Callback_SendChallengeLevel, Callback_FetchFriendChallenge and Callback_FetchMyChallenge, plus the handler that clears m_FriendListInvitationsReceived. In some handlers the comparison is combined with an i_Data null check. In others the null check is nested inside. Success is always encoded as the literal 1, and nothing in this file explains why 1 means success.

The number actually belongs to the code that issues requests and invokes these callbacks. That is probably ServerRequestManager. Repeating the literal here means the meaning is defined in one place and assumed in many others. The plan is to compare against ServerRequestManager.SUCCESS in every callback. That constant probably needs to be introduced or exposed in ServerRequestManager as a public const int equal to 1. I still need to check whether it already exists, what the manager currently passes on success, and whether it should be a const or a static readonly. A const is preferable because the value is fixed and the switch adds no runtime cost.

I could instead add a private SUCCESS constant in FriendManager, or a small helper such as IsSuccess(i_Result). A local constant removes the magic number but keeps a second definition that can drift from the caller. A helper adds indirection for a single comparison. Pointing straight at the request manager's constant keeps one source of truth and leaves each callback as readable as it is now. The other managers that register callbacks with ServerRequestManager probably share the same pattern. They should receive the same treatment so that the whole codebase agrees on the symbol.

The value must stay 1 for this to be a pure refactor. If SUCCESS were anything else, every branch would flip. Callback_SendChallengeLevel would stop decrementing the local challenge count. Callback_SendIncrementChallengeTry would start routing play time into TotalTimePlayedDiff and increment the offline fail count instead of clearing the pending id. The else branches and the i_Data null handling stay exactly as they are. Callback_FetchFriendChallenge is private and the rest are public, but all of them receive the same result code, so the same constant applies to each. I also need to make sure no callback in the file still compares against a bare 1 once the work is done.

Any other place that produces or checks these result codes should use the same symbol. That includes the request manager itself when it invokes callbacks, and probably other managers. If ServerRequestManager has other known result values, such as failure or timeout, they could be named at the same time. This file only needs the success case, though.

A test should assert that ServerRequestManager.SUCCESS equals the value the request manager passes on a successful reply. Two behaviour checks should sit alongside it. Invoking Callback_SendChallengeLevel with SUCCESS should decrement the local challenge count. Invoking Callback_SendIncrementChallengeTry with a non-success code should still take the offline path. Feeding the invitations-received callback SUCCESS with a null i_Data should leave m_FriendListInvitationsReceived empty without throwing.